The drifting fog banks in the background visibly snap sideways every so often, both as time passes and as the player scrolls through the world. The fog should move continuously with no sudden jump, because the pop is distracting in an otherwise smooth backdrop.

Each of the three fog bands computes an offset `off` from time, `worldX` and a per-band phase. It then draws four copies, r from -1 to 2, spaced 489.6 apart. The offset is currently wrapped with `% 880`. That period has nothing to do with the copy spacing. When `off` rolls over from just under 880 back to 0, every bank shifts by 880. Since 880 is not a multiple of 489.6, the copies do not land on each other's old positions, so the whole band jumps.

The fix is to wrap at the spacing itself, `% 489.6f`. Then a rollover moves each copy exactly onto its neighbour's slot and the image stays the same. I could instead change the spacing to 880, but that would spread four copies much further apart and change how much of the screen the fog covers. I'll update the comment to explain the wrap.

One edge case still needs a look. In C#, `%` keeps the sign of the dividend, so if `worldX` can go negative, `off` can too. The r = -1 copy probably covers that case.

A test should check that `off` values just below and just at a multiple of 489.6 give the same set of bank positions.